The tutorial manager no longer builds: the condition helper, the condition event type and the tutorial step and notice types have had members renamed, and this file still uses the old names. Tutorials should keep starting exactly as before, with the triggering event's target id passed on to every step and notice.

Right now the manager gates tutorials through ProcConditionHelper.IsMeetConditions in two forms: one taking only a tutorial's m_StartSubConditions, and one taking the incoming procCondition with m_StartCondition. When both pass, it calls startTutorial with procCondition.targetID and breaks. The helper's check is now CheckSubConditions, and the event's target id field is now faq, an unclear name that is still the value the comment says goes to every step and notice. NewTutorial's end-condition check and its notice stamping (now m_tgtUniqueid) are being moved to the new names alongside this, as is the pointer-update code.

I rename the call sites rather than keep a forwarding IsMeetConditions, so only one name survives. Control flow stays identical: the sub-condition skip with continue, the complete check, the nested start checks and the break. The argument order differs between this file (event first) and NewTutorial (condition first); I keep each as it is, but the helper's overloads still need a look to confirm both orders still resolve. A test should show that an event meeting start and sub-conditions starts one tutorial and that its notices carry the event's target id.